The update-check test only covers the on-screen caption display. Display method 2 (notification area) has no coverage. In that mode a newly fetched headline should be announced as a balloon, with the caption window hidden, and still be recorded in history. A regression here would go unnoticed.

The existing update-check test follows feeds through several rounds of "更新チェックRToolStripMenuItem_Click". It asserts the history order and that FormMain.paintMessage returns to null once the caption has finished. Every round runs with the default display method, so the notification-area path of FormMain.viewMsgType is never exercised. Nothing checks that the main form stays hidden in that mode, or that the headline still reaches history.

I'll extend the same test rather than write a new one, because it already has a populated history and a feed file I can rewrite. I set FormMain.viewMsgType to 2 and write a feed with a new item "A6" alongside the already-seen "A5". Then I trigger the check and pin three things. First, paintMessage becomes "A6", which shows the headline is still being announced. Second, fm.Visible is false. Third, history eventually starts with "A6,B2,", so only the new item is prepended. The visibility check must run right after paintMessage is set, while the announcement is active. I still need to confirm that the tray path really sets paintMessage in this mode.